The class that walks the Open XML parts of an xlsx package is called UserData. The name suggests a bag of caller-supplied values, not a streaming reader over workbook XML. Anyone reading cell parsing, chart loading, conditional formats, styles or embedded objects has to look up the type to learn that every "UserData" parameter is really the XML reader. The type should carry a name that says it is the Open XML reader, used the same way everywhere. Nothing the library does when opening files should change.

Today the cell-reading helpers in this file take their XML reader as a UserData. UnloadAssembly takes it as rowData and RecordedLog does the same. GetTaskAsync takes it as xmlCell and reads attributes such as "t" from it. MergeApiFile reads a cell-address attribute from it, and Inject receives it too. Their bodies treat the object only as a reader: GetAttribute calls, element positioning, and the "r" attribute handling noted in the comment near the top of UnloadAssembly. The type name says nothing of that role, so every one of these signatures misleads.

The fix is to rename the type itself to TOpenXmlReader. That fits the T-prefixed naming already used for neighbours like TXlsxReader, TXlsxChartReader, TDrawingMLReader and TCellAddress. I considered leaving the class alone and only renaming parameters to say "reader". Many of the locals and fields already are named reader, dataReader or parser, though, and the confusion sits in the type. A derived class or an alias under the new name would leave two names for one thing. A plain rename keeps a single name and changes no behaviour.

This is a type rename, so every use has to move together or the build breaks. In this file that means the five method signatures. Other places that probably need the same change include:
- the chart reader's dataReader and ud fields and its constructor
- TXlsxReader's reader field, its constructor, the property that returns it, and the local in the getter
- the abstract Close3 on Router2 and its StackFrameNode override
- SetGamma
- the MySqlDialect constructor
- ExpandGitAcl, ConvertCast, TestExec, CleanUp and MatchMember
- the using blocks that build the reader with new or through the static OperatorIs factory

The class declaration itself and any remaining references in files I'm not touching still need a look. A full build will flag any I miss.

There are a few edge cases. Members reached only through odd hash-like names, such as the chart reader's fd26feb… property and TXlsxReader's n65c08eeb… property, still return the same field. Only their declared type changes, and why they have those names is unclear, so I leave the names alone. The reader's constructor arguments stay identical at each construction site: stream, flags, encryption data, file name, error actions, recovery mode and the ref flag. The static OperatorIs call, the InsertOrMerge check and the CreateFrom calls go through the renamed type with unchanged arguments. I should not touch any method bodies here, so parsing order and the curRow defaulting stay exactly as they are.

Nothing here should alter output, so the tests to lean on are the existing xlsx-open ones, which should still pass after the rename. They should read a workbook that has:
- shared formulas
- error values in formula cells
- cells with and without an "r" attribute
- charts, conditional formats and embedded objects

They should also confirm that the same cell values, formulas and positions come out. A compile-level check is enough to confirm the abstract Close3 and its override still match.